When a Postgres connection timeout occurs and the user picks Cancel at the Retry/Cancel prompt, the method swallows the error, leaves the transaction uncommitted without rolling back, and then logs success. Cancel should fail the operation instead, so no partial work is reported as completed.

In the catch block, an exception whose message starts with "Connection establishment" is logged as a Postgres timeout and shows a Retry/Cancel prompt. Retry sets Program.DBTimeoutError so the caller can run the method again. Cancel only logs "User select Cancel to connect again to Postgres" and falls out of the catch. Execution then goes on to the success logging, and nothing rolls back the open transaction. The Cancel choice is therefore treated like a success.

The smallest fix is a bare `throw;` in the Cancel branch. That keeps the original exception and its stack, and it lets the caller's existing error handling take over. The rollback probably comes from closing or disposing the connection while the transaction is still open. I still need to check that the connection really is disposed on this path.

Retry stays as it is. The non-timeout else branch is left alone. The comment needs rewording to describe the new Cancel behaviour.

A test should force a "Connection establishment" exception, simulate Cancel, and check three things: the exception propagates, no success log is written, and the transaction's changes are not persisted.